Building a corridor area of a given half width around a rhumb-line path gives wrong results today. Any path with fewer than twenty points returns an empty area, even a simple two-point line. The end offsets are not square to the path: one points 45° off the heading and the other only a tiny fraction of a degree off it. The latitude-based check for when to subdivide is so loose that the edge is almost never refined. The corridor should work for any path of at least two points, with the sides square to the path and the edge refined as intended.

Right now the builder returns an empty GeoArea_Rhumb unless there are at least 4 * 5 points. Nothing downstream needs twenty points, since a corridor only needs one segment, so the real minimum is two. At the end of the path it builds two offset lines from vInLine.End using halfCorridorWidth. b0 is the end heading minus 45°. b1 adds new Bearing(Math.PI / 180, AngleUnits.Degrees), which is about 0.017° and not a right angle; it reads like a radians-to-degrees value passed to a degrees constructor. Both offsets should sit square to the heading, so I set them to minus 90° and plus 90°. I leave the retry loop that halves an invalid offset alone.

The subdivision test compares the sideways difference diff with halfCorridorWidth * latScaleFactor. latScaleFactor lies between 4 and 90, so that threshold is many times the corridor width and nearly every span is accepted without splitting. The midpoint test multiplies by a further 6, which is even larger. The factor is meant as a divisor: the tolerance is the half width divided by the latitude factor, and the midpoint is added when the change exceeds a sixth of that tolerance and is over 200 m. I change both comparisons to divide, which makes the tolerance tighter where the factor is larger. I also fix the comments, which spoke of "six times" and a "depth threshold", so they match. The 10 m floor stays as a cap on recursion, so very narrow corridors cannot recurse forever.

Tests should check several things. A two-point line gives a non-empty area, and a single point still gives an empty one. The end offsets are perpendicular: each lies halfCorridorWidth from the end point on a bearing 90° from the heading. Curved or long paths get more vertices than before, and fewer at high latitudes, where the factor is small. Triples stay in order along the line after recursion. Mid-latitude cases around 50° are worth covering, where the factor is 80.